In the test host, a "tap" on an object can fail when pressing it moves, hides or destroys that object, because the release looks the object up again. Also, quitting runs OnApplicationQuit but never writes PlayerPrefs, so anything saved at quit is lost.

Right now "tap" calls Press(arg, true) and then Press(arg, false). The release probably resolves the named object a second time and aims at it. Pressing can change the scene: selecting a character swaps objects, closing the profile removes profileBord, and tapping a stage loads another scene. When that happens, the release either misses or lands somewhere else. A real finger lifts where it went down, so the release should be a plain Mouse(Input.mousePosition, false) at the spot the press left behind. It must still happen only when the press succeeded. The "release" command keeps its by-name meaning for tests that want it.

Quit currently only sends OnApplicationQuit. The engine writes the prefs after that message, so Quit should call PlayerPrefs.Save() after SendToAll. Whatever scripts store in OnApplicationQuit then reaches disk. Tests should check that a tap which destroys or moves its target still completes without errors, and that prefs set during quit survive into the next start.